When a collateral sheet is written to the register, each limit link row stores its amount and its CZK value from the limit's own-currency value. For a limit in a foreign currency, such as EUR, the register then shows the EUR figure as if it were CZK, so a 1,000,000 EUR limit appears as 1,000,000 CZK. The link rows should hold the limit value converted to CZK at the current rate, so that register amounts are comparable across limits and match their CZK labelling.

FillLimitDluznik fills both HodnotaCZK and Castka from LIMITVALUE_CURR, and its summary says plainly that this column is in the limit's own currency. For CZK limits nothing goes wrong. For a foreign-currency limit, though, the register receives the unconverted number in a field that is meant to be CZK. The row list comes from GetLimitProductList(aDB, aIdDocument, null), and a null date probably means no rate conversion happens, so a converted column is either missing or empty.

My fix is to build the list with DateTime.Now and then read LIMITVALUE_CZK for both fields. I prefer this to converting inside FillLimitDluznik because the list builder apparently already knows how to work out the CZK column when it gets a rate date, and keeping conversion in one place avoids a second rate lookup. The doc comment should warn that the row has to come from a list built with a date. Any other callers of FillLimitDluznik still need checking to see whether they pass rows from a dated list, since a row from an undated list would probably fail the Convert.ToDecimal call. Also, the currency code written alongside the amount should end up as CZK. That needs confirming wherever MENAKOD gets set.

For the test, I switch the limit properties to currency 2 (EUR at 25 CZK) and run WriteCsToKzAndGenerateCollateralTask. I then assert that the active link row for the current limit has CASTKA 25000000 and MENAKOD "CZK". HRLCZK should stay at 650000, because it comes from the collateral-partner relation and not from the limit.